In the file explorer, several lists have no item templates. These are the file grid, the selected file's tags, the tag suggestions and the share-links list, so they render nothing useful. Each list should show its proper visual: file cards, tag badges, suggestion buttons and share-link rows with their actions.

The view calls InitializeComponent and then hooks SizeChanged so the view-model knows the viewport width. ItemsList, FileTagsList, AvailableTagsList and ShareLinksList get no templates in code. The partial class already has BuildFileCard, which builds a card entirely in code. Its item bindings now resolve against ExplorerItemViewModel, and it uses RootBinding for shared sizes such as CardSize and CardHeight. The share-row template, FileExplorerEntryTemplate.Build, now targets ShareLinkRowViewModel and the share-token commands. Nothing wires these builders to the lists.

I assign them right after InitializeComponent, so the named controls exist. That means a FuncDataTemplate of ExplorerItemViewModel calling BuildFileCard for the grid, and panel and badge/button templates for the two tag lists. These come from helpers like CreateTagPanelTemplate, which I still need to write or check. ShareLinksList reuses the cached entry template. I keep this in code rather than XAML because the card is already code-built. A test should check that each list's template matches its item type.